The profile gravestone has no test. It should show the player's Steam persona name as its header when Steam is initialised, and its configured header text otherwise. Its description should give the death and victory counts for the difficulty mode currently selected, not the other mode's counts.

A Gravestone with UseProfile set builds its header and description from the player's profile. Nothing pins that down yet, so a regression in which mode's progress data it reads, or in the Steam fallback, would go unnoticed. The risky part is that Global.ActiveProgressData probably switches with Global.HardMode, so a stone reading the wrong store would still show plausible numbers. I want a theory covering Steam on and off and both hard and normal mode.

The test seeds different death counts in the two modes: 4 deaths and 2 victories in the active mode, 9 deaths in the other. It then switches back and expects "Deaths: 4" and "Victories: 2". With Steam initialised, the header should equal System.Environment.UserName, which the test environment probably supplies as the persona name. Without Steam, the header should keep the configured "Here lies". I capture the strings first and then reset HardMode to false, so the global flag doesn't leak into later tests before the asserts run.